The project does not build. NetworkManager and several other singleton managers, including GameCtrlManager, PopupTipsManager and MovieCameraManager, mark many public methods as overriding base members. Their base, Singleton<T>, probably declares none of those members, so the compiler stops with "no suitable method found to override". I want these managers to compile again with exactly the same runtime behaviour. Subclasses should still be able to specialise these methods. Until this is fixed, nothing past these declarations can be built or tested, including the networking, game-mode and UI code that depends on them.

Right now NetworkManager derives from Singleton<NetworkManager> and implements IGameClientObserver. Nearly every public member is declared with override. That covers the connect-todo getters and setters, IsHost, IsClient, GetClient, GetThiefClient, GetUDPClient, CreateUdpClient, CloseAllSocket, the ConnectWeb* and ConnectThief methods, both EndClient and EndThiefClient overloads, the notify registration pair, Update, FixedUpdate, OnApplicationQuit and the three observer callbacks. The bodies look fine. They store references, forward Update and FixedUpdate to the active clients, and bracket observer loops with BeginNotifyGameClient. The declarations are what stop the build.

The cause is that override needs a matching virtual or abstract member further up the chain. A generic Singleton<T> is almost certainly a small instance holder shared by every manager. It would not declare GetThiefClient, ConnectWebGameHost or GetDataGoldMode. Implementing an interface does not count as overriding either. The IGameClientObserver callbacks such as OnGameClientConnectState and OnGameClientDisconnected are plain implementations, and override on them is also an error. So each of these declarations is invalid on its own, whatever the bodies contain.

There are two options the code itself suggests. One is to add abstract or virtual declarations to Singleton<T>. That would push one manager's API into a base that every manager shares, which makes no sense. The other is to drop the modifier and leave the methods as plain public instance methods. That compiles, but it loses the ability to specialise, which the original author clearly intended. I'll switch override to virtual instead. It keeps the intended polymorphism, and a public virtual method still implicitly implements the matching interface member, so observer dispatch through IGameClientObserver keeps working. Nothing inside the method bodies needs to change.

There are a few edge cases to check. Both EndClient overloads become virtual, and the parameterless one still forwards to EndClient(EDisconnectReason.Self), so a subclass overriding only the reason-taking overload is still reached from the other. EndThiefClient follows the same pattern. Update(float) and FixedUpdate(float) take a parameter. If Singleton<T> turns out to derive from a Unity component, they still would not collide with the parameterless engine messages, but I should confirm what Singleton<T> actually inherits. If the base does declare a same-named non-virtual member anywhere, virtual would give a hiding warning rather than an error. I'll look at Singleton<T> to rule that out, and not assume it.

The same mistake appears in the other managers. GameCtrlManager has the mode getters, the data accessors, BeginNewGameCtrl, BeginNewMatch and RestartMatch. PopupTipsManager has OnDestroyScene, Clear, Add and Update. MovieCameraManager has CreateMcDirector, OnDestroyScene, Update and IsFinished. Those get the same treatment so the build gets past all of them together. Any existing subclass of these managers that already overrides one of these methods would now bind correctly, and that is worth a quick search. Methods that genuinely override a real base member, as in the UI action classes, keep override.

For testing, the first check is simply that the project compiles with no CS0115 errors. After that, a small test should confirm that NetworkManager behaviour is unchanged. ConnectThief refuses when a thief client already exists. CreateUdpClient returns false when a UDP client exists. OnThiefClientDisconnected clears the reference. OnGameClientDisconnected notifies observers before clearing the client, so GetClient still works inside the callback. One more test should call the observer callbacks through an IGameClientObserver reference to confirm interface dispatch. A trivial subclass that overrides one method should also show the virtual dispatch working.